The print button on the search tab does nothing, even though each search enables it. Users want to print what they found: the search heading and the rows still visible in the result grid, printed the same way the album pages already are.

The search tab already has GenerateHtmlChercher, which takes a heading and the result grid and builds an HTML page. But no Click handler is attached to Bouton_ImpRecherche, so the button stays inert after Collector.17 enables it. The heading of the last search is kept in Texte_Temp2. Other parts of this work change how that heading is written: the title is now parted from the figures by a tab, because the exports cut Texte_Temp2 at the tab. Passing Texte_Temp2 unchanged keeps the printed heading in line with them. I won't write a separate print routine. I'll send the page to WebBrowser_Aperçu, since its print preview is how Collector.40 already prints the album pages, so both paths print the same way.

GenerateHtmlChercher has no declared return type, so I convert its result with CStr before building the Uri. That only works if it returns an absolute file path, and I still need to confirm that. I also need to check that it writes only the visible rows, so that hidden rows stay out of the page. For example, rows hidden by the filter on mint and used stamps should not print. A test should run a search, click the button, and check two things: the preview browser receives a page carrying the heading, and only the visible stamp numbers appear in it.